The error enumeration lacks several codes that the library needs. Without them, IPC failures such as a server process that never comes up cannot be reported as their own cases. The project also has no codes for program-level faults or for entries read from the sensor's fault memory (object 14) and the line recorder. Separately, the internal and Windows-exception errors point at a doubled language key, so no message text is found for them. The enumeration should cover these cases with distinct values, and every description key should resolve to real text.

The Error enumeration encodes categories in the upper bits, in steps of 0x00010000 up to NoReaction at 0x00090000. Larger steps follow from XMLEntryNotFound at 0x00100000 up to Obj_Clock at 0x00D00000. Each member carries an ErrorDescription attribute naming a Lang key. Internal and WinException both name "Lang.Lang.ERROR_INTERNAL". Every other attribute uses a single "Lang." prefix, so these two look wrong. A lookup through them probably finds no text and leaves the user with a bare code. I fix both to "Lang.ERROR_INTERNAL".

The new IPC startup code in the library, StartServerInstance, already throws PX_Exception(Error.ServerStartCommFailed) when the server process cannot be started or never answers. That member does not exist yet. I could fall back on the existing IpcError, but then a caller could not tell a failed launch from a broken connection later on. The remoting, report-buffer and watchdog cases deserve their own values for the same reason. The free slots 0x000A0000 through 0x000F0000 sit between NoReaction and XMLEntryNotFound, so these codes fit there without moving anything. For their descriptions I reuse the existing keys ERROR_IPC, ERROR_INTERFACE, ERROR_INTERNAL and ERROR_KEINE_ANTWORT, so no new language text is needed. The remaining new members are probably referenced from other parts of the library, and I need to check each one against its caller.

After Obj_Clock I continue the same stride with the program errors: device-name mismatch, sensor XML parse failure, invalid parameter and invalid upstream. Only the XML parse error gets a description (ERROR_XML_EINTRAG). The others stay without one for now, so I need to check how the description lookup treats a member that has no attribute. The sensor fault-memory codes live under 0x02000000 and the line-recorder codes under 0x03000000. Their low bits carry the individual fault number. I take those low values to mirror what the devices report, and that still needs checking against the device documentation. I keep the member names as the callers spell them, even where the spelling is odd, because changing them would break those references.

The main edge case is collisions. Every value must stay unique, because a duplicate would make enum lookups and switch statements ambiguous. The existing codes stop at 0x00D00000, and the new ones stay clear of them. The lower 16 bits are free in the category codes but used in the 0x02 and 0x03 blocks, so I must not mix the two schemes when decoding.

A test should check that every ErrorDescription key resolves to non-empty text after Lang.SetLanguages(). That pins the Internal and WinException fix and catches any later typo. It should also check that all enum values are distinct. Finally, when the server executable cannot be started, the library should raise PX_Exception carrying ServerStartCommFailed rather than a generic IPC error.